The resource writer's Add methods (image, bitmap, icon, blob, text and stream content) catch every failure, write a trace line and carry on. A caller has no means of telling that an entry was never written, for example when the writer was opened on an undefined file type and has no real backing writer. It ends up with an incomplete resource file and no error. Failed Adds should still be traced, but the caller must also learn of the failure.

Each Add method calls m_oResWriter.m_oIResWriter.AddResource inside a try. The catch logs through Trace.WriteLineIf under TraceConfig.TraceError and then returns normally. The comment above the image Add says the behaviour is intended: a call on an undefined file type fails on a null writer and is "only logged". The problem is that swallowing also hides every other failure, such as a duplicate name or a writer that is already closed. To the caller a lost entry looks exactly like a stored one. I could remove the try/catch blocks, but that would drop the trace lines people depend on for diagnosis. I could wrap the error in a new exception type, but that changes what callers have to catch. Rethrowing with a bare throw after the trace keeps the log, keeps the original exception type and keeps its stack trace. I'll update the comment to match.

The reader side changes in the same pass. Its catch blocks build the message from m_oResEnum.Key, which throws again when the enumerator sits before the first entry or past the last one. Those messages stop naming the entry. The resx reader's StreamReader also gets disposed. Callers of the Add methods that relied on silent failure probably need a look, since they will now see exceptions. A test should add to a writer with no backing file type and expect the original exception to reach the caller from each of the six Add overloads.